When the picture viewer runs on Mono and the image is zoomed so that it extends far past the control, the control paints nothing and the image area stays blank. The image should display correctly at any zoom level and scroll position on Mono, as it already does on .NET.

Right now OnPaint draws the whole bitmap into the rectangle from ViewRect(), so at high zoom the destination can reach far beyond ClientRectangle. On Mono, with DoubleBuffered set in the designer, that draw call into the back buffer produces nothing, so the view goes blank. My fix is to clip the destination to ClientRectangle and draw only the matching part of the bitmap. The source rectangle comes from dividing the offset and size by zoom, in pixel units, and it is a RectangleF so fractional zoom keeps its precision. If the intersection is empty I return early. That return also skips the grid drawing, which is fine because nothing is visible anyway.

I'm also removing DoubleBuffered = true from the designer code, since Mono's double buffer is part of the failure. That may bring back some flicker on .NET, so it's worth checking. A test should zoom in strongly, scroll to the middle and to the edges, and confirm that pixels appear and line up with the grid. It should also cover zoom below 1 and an image smaller than the client area.